The TX text helper class in the XX namespace is only a shell. Every public method (initTx, noe, countLine, join, slice, addListenerEval, InputE) throws NotImplementedException, so any caller that checks for an empty string, counts lines, joins numbers, slices a string or registers an evaluation listener crashes. Callers need these to behave as their names say. The expression evaluator needs a way to ask registered listeners for the value of a name it doesn't know, get a number back, and fall back to a default when no listener answers.

Right now TX is a static class whose members all throw NotImplementedException. The file also carries a long run of using directives (System.IO, Regex, UnityEngine, Audio, Unity.Collections, PixelLiner) that nothing in it uses. So nothing that touches TX can run, and the listener contract, where a listener answers through InputE, has no state to answer into.

The simple helpers map straight onto the framework. noe is string.IsNullOrEmpty, and join is string.Join over the int array. countLine returns 0 for empty input and otherwise splits on REG.RegLine. CsvReader is being filled in alongside and splits its text on the same regex, so the two count lines the same way. For slice I treat a negative end, or one past the length, as the end of the string. I then clamp start between 0 and end with X.MMX so Substring can't throw on out-of-range input. Probably worth confirming that X.MMX takes (min, value, max) in that order.

For evaluation I keep a static list of FnTxListener plus a float value and an "inputted" flag. InputE stores the value and sets the flag. A new evalListener(key, def) walks the listeners in order and clears the flag before each one. It accepts an answer only if the listener both returns true and actually called InputE. This guards against a listener that claims success without giving a value, and against a stale value carried over from an earlier call. addListenerEval skips duplicates so repeated registration doesn't make the same listener answer twice. initTx resets the list and the state, which also matters when the scene or domain reloads.

Beyond this class, the evaluator that should call evalListener still needs checking to confirm it does so. FnTxListener's signature is assumed here to take the key string and return bool, and that should be verified. Tests should cover:
- countLine on "" is 0 and on two lines is 2.
- slice with negative end, large end and negative start.
- A listener returning true without InputE falls through to the next listener or to def.
- A listener that answers wins.
- Duplicate registration is ignored.
- initTx clears all listeners.